Every jewel pickup's new display row carries a display scale of 1, and each jewel's size difference is carried only by scaling its boxes. The row should hold the jewel's own scale instead, so it reflects the jewel's real size, while each jewel keeps the same overall on-screen size it has today.

Today the code clones the base display row and sets displayId and modelId. It writes the float 1 into DisplayScaleField as raw bits, because the row is stored as uints. It also zeroes fields 6 to 8 so there are no texture variations. The jewel's size lives entirely in the box scaling, so the display row says nothing about how big the jewel is. I want the row to carry jewel.Scale, still converted through BitConverter into the uint slot.

Putting the scale in the row alone would apply it twice, on top of the already-scaled boxes. So the box scaling earlier in this method has to shrink the boxes by the same factor the display scale now grows them, and I'll check that code is consistent. A test should read back DisplayScaleField as a float and find jewel.Scale. It should also confirm that box size times display scale matches what a jewel gets now, and that fields 6 to 8 are still zero.